The CoordinateSystem and DayNightMode enums give each value two names (for example LatLon and Wgs84, Utm and Wgs84Utm, Off and Light). Code and tests mix the two, which makes switches and assertions harder to read. Each value should have one name, used consistently everywhere.

At present CoordinateSystem declares LatLon as an alias of Wgs84 and Utm as an alias of Wgs84Utm. DayNightMode declares Default, Off, On and Auto as aliases of SystemDefault, Light, Dark and BatterySaver. The code uses both sets of names. The map view's switch matches Utm and LatLon, and the night-mode switch matches Off, On, Auto and Default. Tests set CoordinateSystem.Utm and then assert Wgs84Utm, which only passes because the two are the same value. I am keeping the names that match the underlying meaning: Wgs84, Wgs84Utm, Light, Dark, BatterySaver and SystemDefault. I am dropping the aliases and the doc comments that explain them. The numeric values stay as they are, so stored settings still read back the same.

Once the aliases are gone, every use of an old name stops compiling. That means this test file, the other UI and settings tests, and both switches all have to move to the kept names. The comments in those switches should match the new names, for example "Wgs84 is both the explicit choice and the fallback". In this sensor-form test, selecting Wgs84Utm has to show only the "utm" section, and selecting Wgs84 has to show only the "latlon" section, just as the aliases did before. Any other code that uses the old names probably still needs a look.